The splash window's update-check code is hard to read. The continuation's parameter is called "result" even though it holds a task, the awaited user choice is named "preloadResult", and one comment block is indented wrongly. I want these tidied up without changing behaviour.

In SplashWindow, the continuation on updateTask takes a parameter named result and then reads result.Result. It holds the antecedent Task, not its value, so the double "Result" misleads. Further down, the awaited value of taskCompletionSource.Task is called preloadResult. It is really the SplashResult the user picks, or ShutdownRequested if the window closed during loading. That comment and declaration are also indented deeper than the surrounding block. I plan to rename the lambda parameter to task and the local to splashResult, fix the indentation, and keep the comment wording as it is.

All of this is cosmetic. The ContinueWith still assigns updateAvailable from the task's Result. A fault or cancellation still throws on that read and lands in the catch. The method still returns whatever the completion source yields after Close(). The only other reference to the renamed local is the return statement, which changes with it. No test has new behaviour to cover, so existing splash tests should pass unchanged.